The forecast's grouped gross costs total currently sums the records' grouped gross cost invoices, not the forecast's own cost lines. It should total the costs-forecast lines instead, so the forecast figure reflects what was forecast rather than echoing booked record invoices.

Today `TotalGrossCostsInvoicesGrouped.BudgetDataToSum` returns a single `NodeType.GrossCostsInvoicesGrouped`. The `ForecastQueryBudgetDataCalculatedOpening` base sums that data with a calculated opening. The result is that the forecast total copies the records' grouped invoices. I want it to sum `NodeType.CostsForecast` instead. I'll keep the class name, the constructors and the deduction display so that existing nodes and callers keep working. Only the summed node type and the summary comment change. The grouped payments and receipts totals are being moved in the same direction, to `TotalGrossPayments` and `TotalGrossReceipts`. The sales twin, `TotalGrossSalesInvoicesGrouped`, probably needs the same check on what it sums. For now I'll only bring its comment in line with sales-forecast lines.

There is a test that recalculates the system records and expects the forecast's trade debtors to hold exactly one month's record invoices. Once the totals stop mirroring the records, that assumption no longer holds, so that assertion has to go. A replacement test should pin down that costs-forecast lines feed this total and that record cost invoices alone do not.